On Mono, opening the table content editor for the first time fails. When a column is set to size itself to its content, adding it to the grid throws an exception, and the form comes up with an error in its status bar instead of the data. The editor should open cleanly on Mono, as it does on .NET.

Right now the loop over the table's columns builds each DataGridViewColumn and gives it a name, a cell template and no sorting. Only on the first load, when col_widths is empty, it sets an AutoSizeMode such as DisplayedCellsExceptHeader, and only then adds the column to dgvEdit. Mono sizes an auto-sized column at the moment it is added. At that point the placeholder row does not yet have a cell for that column, so Mono throws. The error probably ends up in statusBarInfo.

The fix is to add the column before its size mode is set when MONO is true. Setting AutoSizeMode on a column that is already in the grid still makes it size itself. I want to leave the .NET order alone rather than reorder for everyone, so the non-Mono path keeps adding the column after the size mode is set. On Mono the column must be added exactly once, so it needs a guard on MONO at both spots. The key_column detection below runs after the add either way. The test should open the form and check that statusBarInfo is empty right after Show.